The total count from DeviceCheckProtocolSqlFilter.Filter comes back through a ref parameter. That forces every caller to initialise a value the method ignores, and it hides the fact that the count is purely an output. The filter's signature should make it clear that the total is always produced by the call. The existing behaviour should not change.

Right now the device check protocol grid sets totalAmount to 0 and passes it by ref into DeviceCheckProtocolSqlFilter.Filter. The method fills it with the full count rather than the number of rows returned, and SetTotalTextes then shows it before the page is sorted newest first by Created. The count never flows into the filter. So ref misstates the contract and lets a caller's stale value seem to matter. Switching the parameter to out documents that Filter always assigns it, and the compiler will enforce that on every path inside the method.

The Filter signature itself has to change to out. I also need to check that it assigns the total on all code paths, including early returns such as an empty search. Any other callers of Filter probably need updating as well. The local initialiser to 0 can stay. The comment wording changes to say out. A test should confirm that totalAmount still equals the unpaged match count when NumericUpDownLimit caps the rows.